The job tests do not yet cover several things players see after the early game. When the linear mission generator runs out, both open mission slots should get repeatable missions, each with a different objective, and the third slot should fill once its unlock level is reached. On the first machine entry after the machine-select tutorial, only the grab tutorial should appear; the free-spin tutorial must wait while the tutorial chain holds the bottom HUD. Without tests for these, a regression would surface only in play.

In the mission test, once the sale and the linear mission are done, the only check is that slot 0 holds a "Repeatable" mission and that neither old mission remains. That would pass if both slots got the same objective, or if the third slot stayed empty after its level. I want to check that the first two slots are both "Repeatable", that their Objective.UniqueObjectiveGeneratorID values differ, and that granting XP up to get_total_xp_requirement(8) fills Slots[2]. The repeatable objective is drawn at random, so the earlier part of the test, which expects the any-prize objective, depends on the draw. Seeding UnityEngine.Random with InitState(2) just before the unlock-level XP loop makes that draw fixed. I only need it there and will say in the comment why it is seeded. Checking only that the two objectives differ, not which ones they are, keeps the later assertions independent of the seed.

In the tutorial test, after TutorialScreenMachine00 completes and the machines screen closes, nothing checks which tutorials are live. The bottom HUD show listener in TutorialManager is probably subscribed too late: it is added when the tutorials are registered, after their own HUD listeners, so the lockdown may not be in place when the free-spin tutorial decides to show. I will move that subscription into Awake, which runs before Main.Start registers the tutorials. The ordering fix matters more than a per-tutorial guard, because any tutorial listening to the HUD show event would have the same race.

The new assertion lists every TutorialBase in the scene and compares their types with exactly one entry, TutorialHUDBottomGrab00. Comparing the whole list also catches any other tutorial that shows up unexpectedly, not just the free-spin one.